The tray-icon setup code uses throwaway local names that say nothing about what they hold: the resource stream info for the keyboard icon is called `x`, and the Local/Remote toggle menu entry is called `item2`. Anyone reading or maintaining the notify-icon code has to work out what each name refers to. Rename them to descriptive names, with behaviour left exactly as it is.

Here the code builds a pack URI ending in ";component/Resources/Icons/KEYBOARD.ico" and loads it through Application.GetResourceStream. It keeps the resulting StreamResourceInfo in `x`, disposes its stream with a using block, and constructs the System.Drawing.Icon from it. After the loop over menuTexts, it creates one more MenuItem, `item2`. That item gets Index set to HidNotifyIcon.menuTexts.Length, Text set to localRemote[0], and a menuClick handler, and is then added to cMenu. The existing comment already says this item is the toggle that updateIconMenu and menuClick rely on staying at position 3. So the name `item2` hides the one item that matters most, and `x` hides what is being disposed.

This is a readability-only rename, and the same kind of clean-up is going through the neighbouring code in the project. I pick `iconResource` and `toggleItem` because they match what the objects are and what the comment describes. Nothing about order, Index, Text, the handler, or the using scope changes, so the toggle stays where the other methods expect it. Both are locals, so no other code refers to them. A test, if any, only needs to confirm the tray icon still loads and the toggle is still the fourth entry.